Derived migration definitions have to pass a users-table schema to CreateDefaultColumns even when they have none, so most calls carry a pointless null. Callers should be able to leave the schema out. The initial-migration check in the entity-adding method should also keep building cleanly.

CreateDefaultColumns takes usersTableName, usersColumnName and a nullable usersTableScheme, but the schema is required. Every migration that keeps its users table in the default schema therefore has to pass null by hand. The value already flows into SetForeignKey for CreatedBy, which takes a nullable schema, so a default of null keeps the meaning of "no schema" unchanged. An overload without the parameter would also work, but it would just copy the body. Existing callers that pass a schema, or an explicit null, bind exactly as before.

In the same class, the guard that rejects anything but column creation in an initial migration uses the type pattern "is not CreateColumn". The class also has a protected CreateColumn method, and the simple name probably resolves ambiguously there. I'll qualify the type as Migrations.CreateColumn and leave the method calls alone. A test should pin two things: calling CreateDefaultColumns without a schema still produces foreign keys with a null schema, and an initial migration given a non-CreateColumn entity still throws.